Several application classes and forms, including this form, have no place to hold pre- and post-event handlers for their methods. Extensions therefore cannot hook these methods. Each affected class needs that handler storage so extension code can run before and after these methods.

Right now this form class ends after its nested method logic, and it declares no class-level delegate storage. Other classes in the same namespace family are in the same state. Those only need one pre/post pair each, because their hookable surface is small. This form needs six pairs, probably one pair for each method that should accept handlers. I still need to confirm which method each pair belongs to, because the short names do not show it. I am using public static fields of Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate because that is the same shape I am adding across all the sibling classes, and the handlers are shared by every instance rather than per form.

Edge case: these fields start out null until a handler is registered. Any call site that invokes them has to tolerate null. I need to check whether the methods already route through them, or whether that wiring must be added separately. The indentation of the new fields is uneven here, which is harmless but worth tidying. A test should check, via reflection, that each expected field exists and is public and static, that it is null by default, and that a handler assigned to it runs once the wiring is in place.